Invoking actions and delivering events is unreliable. Step-size validation for numeric in-arguments rejects valid values whenever the allowed range does not start at zero. Walking an action's argument lists or the subscriber list can fail if another thread changes them at the same moment. A subscriber that throws anything other than a reflection exception breaks delivery for everyone else and is never dropped. A malformed variable value in an incoming event ends event handling with an exception instead of being logged. Invocation and event dispatch should validate correctly and tolerate these faults.

The step check for ranged numeric arguments computes (Minimum + value) % Step and raises error 1071 if the result is not zero. That only matches the intent when Minimum is 0. With a minimum of 1, a step of 5 and a value of 6, the value lies exactly one step above the minimum, yet 7 % 5 is 2 and the value is rejected. The offset from the minimum is what must be a multiple of the step, so the check should be (value - Minimum) % Step. The inline comment describing the formula changes with it. The existing example with min 0 gives the same answer under both forms, so it stays valid.

The invoke path iterates action.InArgs and action.OutArgs with foreach. If another thread touches those lists, the enumerator throws. I want to lock on the list objects themselves around each loop. That is the smallest step and needs no new lock object. It only helps if whatever code mutates these lists also locks on the same instances, and that still needs checking. The same concurrency concern applies to event dispatch over Subscriptions. There I'd rather iterate over a snapshot copy than hold a lock while calling out to subscribers, because a callback could re-enter and subscribe or unsubscribe. Failed subscribers are still collected in RemovableSubscriptions and removed after the loop.

In dispatch, only TargetException and TargetInvocationException are caught now. Any other exception from a callback escapes, which aborts delivery to the remaining subscribers and leaves the faulty one registered. I'll widen the second catch to Exception. The TargetException catch stays first, and the generic catch also covers TargetInvocationException. I'll shorten the comment to match.

For variable-change events, variable.MakeNewValue(varValue) can throw XDOP.InvalidArgumentException when the incoming string does not parse. Right now that exception reaches the caller from inside the callback invocation. I'll compute the value first, and on that exception log the service index, variable index and raw value, then return without firing this.c. Any other exception type still propagates as before.

Tests should pin down several things. A value of min + k*step with a nonzero minimum is accepted, and an off-step value still yields 1071. A subscriber throwing a plain exception gets removed while the others still receive the event. A bad value string does not invoke the callback and does not throw.